The wheel endpoints no longer build against the shared session file entries, which now hold their contents under `Data` instead of `Bytes`, as the livery, strip and safety routes already expect. Wheel saving and model-file selection must work again with unchanged behaviour.

The wheel save reads each original file's contents through `y.Bytes` and passes them to `WheelEngine.Save` with the shared `WheelSave` settings. The model lookup checks `first.Bytes != null` to tell a real match from the default tuple. The session file shape now names its contents `Data`: other routes read `yft.Data`, `hi?.Data` and `ytd.Data`, and they also compare `ytd.Data` with null to spot the default tuple. So both reads here have to follow. I could add a `Bytes` alias on the upload type instead. That would leave two names for the same field and hide the mismatch, so I rename the two uses here. The `saved` list keeps its own `Bytes` member, because that is a local tuple built in this handler and not the session shape.

The lookup logic stays the same. It prefers a file not ending in `_hi.yft`, falls back to the first match, and returns the default tuple when nothing matches. A test should pin this down. It should return x.yft when both x.yft and x_hi.yft match, return the _hi file when it is the only match, and return a default with null `Data` when nothing matches. A single-file save should still come back directly under its own name with no archive.